Tests that check what the game prints, such as the chunk optimizer's log or the trophy announcements, each capture standard output or standard error by hand and restore it afterwards. I want one shared, simple way for a test to play a scenario and get back what was printed, so the tests stay short and consistent.

Right now TownTests and WorldTests repeat the same steps. Each saves Console.Error or Console.Out, swaps in a StringWriter, runs the scenario inside try, and restores the writer in finally. Afterwards each reads the text, and TownTests also strips "\r" before calling Assert.Contains. I'll put this into Play, next to Tap and Wait. It takes a flag that picks the error stream (log) or the output stream, and an Action with the play steps. It returns the captured text with carriage returns removed, so both tests can split on or search for "\n" in the same way. Restoring in finally still matters. An Assert inside the action can throw, and the real writer has to come back before the next test runs.

I considered two separate helpers, one per stream. One method with a bool is enough for two callers. Once the callers switch over, both test files stop using System and System.IO directly, so those usings go. The existing assertions should keep passing unchanged: the "Changing to 0/2" lines in the log, and each trophy line appearing exactly once in the output.